The project no longer builds: the code that enables or locks the child-data slots refers to the field attribute enum through a namespace path that does not resolve to where the `Field` type actually lives. Separately, when donation amounts (religious, blood-donor and similar) are filled into the form from loaded data, the form's validation state is not refreshed, so checks and markings stay stale until the user edits something.

The child-slot logic does several things. For each declared child it enables the taxpayer's columns. It enables the spouse's columns only when `m_documents.MainDocument.IsRazem` is set, and otherwise makes them read-only. Every slot from `nrOfChild + 1` up to 6 is made read-only for both persons. All of these calls except the one enabling the taxpayer's columns spell the attribute as `Pity.Base.Field.FieldAttribute`. The `Field` class with its `FieldType` and `FieldAttribute` enums is declared in the `Pity` namespace, so the correct qualified name is `Pity.Field.FieldAttribute`. Neighbouring code has the same problem; the import dialog's `FieldType.NipPesel` check is one example. I only fix the qualifier and leave the `Normal`/`ReadOnly` choice and the loop bounds as they are.

The second issue is in the routine that fills fields such as "14" and "16" from `f.DarReligie` and `f.DarKrwiodawstwo`. It writes values with `SetValue`, but nothing re-runs the form's checks afterwards. I add a call to `this.Validate(null)` after that inner block, still inside the enclosing branch, so it runs once the load finishes, whichever branch wrote the values. I still need to confirm that `Validate` accepts `null` and has no side effects beyond refreshing the error state.

A test should confirm three things: the file compiles; child slots above the declared count end up read-only and cleared; and loading donation data immediately updates the validation result.